When these updates run inside a transaction, the updatable-result-set paths currently do their work outside that transaction. That can fail or escape rollback. Both the primary-key seek path and the where-clause path should take part in the caller's transaction, so that commit and rollback cover them.

Both update paths build a SqlCeCommand named meldevo. One is a TableDirect command that seeks on an index assumed to be named "PK_" plus the table name. The other is a SELECT with the where clause filled in by String.Format. Each path sets Connection and then calls ExecuteResultSet with Updatable, but neither one assigns the transaction that is in scope. So whenever a transaction is open on the connection, the command runs without it. SQL CE probably either rejects that or applies the row changes outside the transaction. In both cases the caller's rollback would not undo them.

The fix is to set meldevo.Transaction = transaction in each path, right after the connection. Both paths need it, because the PK path can throw and fall through to the where-clause path. The transaction variable is probably null when no transaction is active, and a null assignment should leave that case unchanged, though that is worth checking. A test should update a row through each path inside a transaction, roll back, and assert that the row is unchanged. It should also cover the commit case.